Two X-chapter code methods store the built code in a local variable only to return it on the next line. The extra local adds noise without adding clarity. The methods should return the composed code directly, and behaviour should stay exactly the same.

Right now GetXChapterCode and GetNewXChapterCode both get the second character and length from GetXChapterCodeInfo. Each then concatenates "X", that character, and the result of GetCodePart into a local called code, and returns it. The only difference between them is that the second method also passes con.TheLinearization to GetCodePart. The local `code` has no name that explains anything and is never used again, so it is just a redundant step. I am returning the concatenated expression directly in both methods.

I am not merging the two methods, because their GetCodePart calls are different and other code probably calls each of them separately. This is a purely local cleanup with no change in semantics, so no callers need to change. Any existing tests on the generated X-chapter codes should still pass, and they should still pin down that both methods produce the same strings as before.